When I close a modified map, answer Yes to the save prompt, and then cancel the file dialog, the tab closes anyway and my changes are lost. The tab should stay open with its unsaved marker, so that backing out of the save does not throw work away.

In SavePrompt, a Yes answer calls Save() and ignores its result, so bCancel stays false. MapDocument_FormClosing then lets the form close even when no file was written, for example when the Save As dialog was cancelled. Save() appears to return whether it saved, so I'll set bCancel from that return value, and only when bAllowCancel is true. Callers that forbid cancelling still can't be stopped. I also need to update the comments on SavePrompt and FormClosing, which claim only Cancel keeps the tab.

The test harness can't yet answer Yes or cancel a file dialog. So I'll add NextAnswer for the next box that offers No. An empty SaveAsName will click Cancel instead of Save. The test modifies a new map, answers Yes with an empty name, and closes. It checks that the same document is still active, that its title is still "New Map*", and that the "You have not yet saved this map" prompt appeared. Then it closes the document again, which gets the default No.